The receipt for a held-money refund (emanet_iade) to a relative prints the wrong signature labels. It shows the institution as "Teslim alan (kurum)" and the relative as "Ödeyen / teslim eden", as if the family were paying in. For refunds and other outgoing movements, the institution should sign as handing over the money and the relative as receiving it.

In CbBelgeler's cari_hareket receipt, the relative's info row is already direction-aware. For tahsilat, emanet_yatirma and depozito_alindi it says "Ödeyen", and for everything else it says "Teslim alan". The signature block is not. Unless the type is emanet_harcama, it always uses "Teslim alan (kurum)" for the institution and "Ödeyen / teslim eden" for the relative. So an emanet_iade receipt contradicts itself: the row says the relative received the money, but the signature line calls them the payer. I will pull the incoming-type test into a single local, gelen, and use it both for the row and for the signature labels. Then the two cannot drift apart again. Outgoing types get "Teslim eden (kurum)" and "Teslim alan". emanet_harcama keeps its two staff signatures, and I will update the comment to describe the three cases.

For the test, I will add a relative to the resident, record an emanet_iade of 500 with that yakin_id, and render its makbuz to PDF. The extracted text seems to drop spaces, so I will assert it contains "Teslimeden(kurum)". I will also assert that "Ödeyen" appears nowhere, which checks both the row and the signature.